The product detail screen no longer builds because the data-size formatter it calls has been reworked and its unit argument renamed. The total and remaining amounts must still appear in the same unit as the displayed measure, so users can compare them directly.

The view model takes the largest unit of measurement from `productDetail.RemainingAmount` via `DataSizeFormatter.GetLargestUnitOfMeasurement` and stores it in `Measure`. It then formats `TotalAmount` and `RemainingAmount` to one decimal place, passing that unit as the named argument `suppliedDataSize`. `DataSizeFormatter` is now a static helper with a different signature, and the unit parameter is called `maxEndingSize`. C# named arguments fail to compile when the parameter is renamed, so the smallest fix is to pass the same `unit` under the new name. I keep the unit selection and the `Measure` assignment as they are. Other callers of `GetFormattedDataSize` probably need the same rename.

The new name suggests the unit may act as an upper bound rather than a forced unit. I still need to check the helper to confirm that `TotalAmount`, which can be larger than the remaining amount, still ends in the unit shown by `Measure` and not in a smaller one. A test should pin down that, for a total and remaining amount of different sizes, both formatted strings use the unit named in `Measure` at one decimal place.